The uint result-code constants used for direct comparisons, returns and case labels are incomplete. Callers cannot compare against the bad-index, invalid-auth-handle and delegate-family codes without casting the enum or writing raw numbers. One entry, TPM_OWNER_CONTROL at 79, is not a code callers need. The list should carry exactly the codes that callers check.

The class comment says these are the same codes as uint constants, so callers can write plain comparisons and case labels instead of casting. The list jumps from TPM_AUTHFAIL (1) to TPM_BAD_PARAMETER (3), so there is no constant for TPM_BADINDEX (2). It also lacks TPM_INVALID_AUTHHANDLE (34), which matters for session and context code that handles auth sessions. I add both at the values the matching codes probably have in the enum above. TPM_INVALID_AUTHHANDLE sits next to TPM_INVALID_KEYHANDLE rather than in numeric order, even though the list is otherwise in numeric order. I replace TPM_OWNER_CONTROL = 79 with TPM_DELEGATE_FAMILY = 76, since the delegate-family code is what callers need and the owner-control entry probably has no users.

I still need to search the project for any remaining reference to TPM_OWNER_CONTROL before dropping it. Related code is moving its casts to eTpmResultCode and eTpmUtilsResourceType, so I should confirm that the enum members these constants mirror carry the same numbers. A test should assert that each uint constant equals the corresponding enum member cast to uint, especially the new 2, 34 and 76 entries, so the two lists cannot drift apart.